In SendRequest, the local that holds the method's return value is called outXML. That name is misleading: the method returns either a hosted-payment URL built from the TransactionSetupID, the ExpressResponseMessage text, or an exception message, and never XML. The variable should be renamed so readers aren't misled about what comes back.

SendRequest posts the document through HttpSender to ExpressXMLEndpoint. If a TransactionSetupID comes back, it builds the mobile hosted-payments URL from it, ignoring isMobile, as the existing comment says. Otherwise it takes the ExpressResponseMessage value. Any exception's message goes into the same local. None of these results is XML, so outXML tells the reader the wrong thing. I'm renaming it to output. That name is neutral, and it fits the mix of URL, message and error text better than anything more specific. The same kind of cleanup is going through the payment utilities, for example xx to cardType and rst to errorPrefix.

This is purely a rename of a method-local, so behaviour stays identical. The signature, the string return type, the URL prefix and the isMobile handling are all unchanged, and no caller sees any difference. I only need to update every reference: the declaration, the assignments in both branches and in the catch, and the return. No new test is needed. Existing tests that check the URL, response-message and exception paths should still pass unchanged.